The views that create a SimpleOneWayBindingContext each pass a different named flag: setInitialValues, updateOnBindingContextUpdate, recognizePreListeningBindings, or requireExactSourceType. They should all use one consistent option, so the view gets its initial values as soon as the binding is created, and every view behaves predictably.

In NewUserWizardAccessMethodView, InitializeBindings disposes any old _bindingContext and builds a new SimpleOneWayBindingContext from this, this.ViewModel and the static BindingDescription, passing setInitialValues: true. Other views build the same kind of context but name the trailing argument differently. The PronunciationExceptions view passes updateOnBindingContextUpdate, the grid size view passes recognizePreListeningBindings, and the panel view passes requireExactSourceType. The new AccessMethodSettingScanningAutoscanAfterView uses updateImmediately: true, so I am settling on that name here as well.

The fix for this file is a single argument: switch setInitialValues: true to updateImmediately: true and leave the cast, ViewModel and BindingDescription as they are. I still need to check the constructor itself. Either it exposes updateImmediately, or the old parameter names stay around only as aliases, and I need to confirm it has no positional overload that would change behaviour. A test should check that right after InitializeBindings runs, the view's bound properties already hold the ViewModel's current values.